Several scripts spawn objects and then either store the result in a local variable that is never read, or cast the result to GameObject when it already is one. The IDE and compiler flag these as unused variables and redundant casts, which buries real warnings and makes the spawning code harder to read. I want these spots cleaned up so the warnings go away and each spawn call states only what it needs. Gameplay must not change: levels should spawn in the same places with the same timers, and weapons and enemies should fire the same projectiles.

In ManageGame, each level-start branch calls Instantiate on an entry of allLevel at one of positionLvl1, positionLvl2 or positionLvl3, wraps the call in a (GameObject) cast, stores it in a local named level and adds it to currentLvl. Those values are used, so the variables have to stay. What is redundant is the cast. The assignment only compiles without it if allLevel holds GameObject prefabs, because then the generic Instantiate overload already returns GameObject. I'll confirm the declared type of allLevel before dropping the casts. The same pattern appears in both the reward-tracking branch and the plain branch below it, twelve calls in all.

The other scripts have the opposite problem. Axe, AirCannon, TeslaWeapon, FireCannon, BlackHand, SwordBlack, SnowManBehaviour, EnemyBeanBehaviour, AttackWithEye and GoldBeanCollect all assign the spawned object to a local that nothing reads. Examples are bulletclone, dxShoot, sxShoot, instanza, iceShotLeft, occhioEstCreator and vc. BloodSpawn does the same with allbloddactive, though without a cast. Most of these calls pass Resources.Load, which returns a plain Object. That is the only reason the casts were ever written: they existed to satisfy the typed local. Once the local is gone, the cast has no purpose, so both go together and the call becomes a bare statement. I could keep the locals and add discards, but that adds noise for no benefit.

In ManageGame I'm keeping the explicit GameObject type on level rather than switching to var. It reads clearly next to currentLvl.Add, and I want this pass to stay mechanical. I'm also not merging the repeated branches into a table of prefab, position and time, even though the code invites it. That would be a behaviour-bearing refactor, and the differences are easy to break by accident: level 5 gets 180 seconds, level 6 gets 30, and levels 4 and 5 reuse positionLvl3. The comment about level timings says level 7 lasts 30 while the code indexes allLevel[5]. That is worth a separate look but is out of scope here.

There is one subtle runtime difference for the Resources.Load calls. Before, if a named asset loaded as something other than a GameObject, the cast would throw after the object was already created. Without the cast, the clone is simply created. For prefabs loaded by name this should not matter. A missing resource still makes Instantiate fail on null exactly as before. For the ManageGame calls there is no runtime difference at all, because the cast was an identity conversion.

The surrounding logic stays as it is: the levelAct guards, the infiniteTIme assignments, timeRewardCoins and its PlayerPrefs write, the timePassed resets, and the s counters in the enemy scripts. Some scripts beyond this set probably follow the same pattern, so I'll search the project for similar casts and unused spawn locals and handle them the same way.

To verify, the first check is a clean compile in which the redundant-cast and unused-variable warnings for these lines are gone. Behaviourally, a play-mode test should start each level number and assert three things: one instance of the matching allLevel prefab appears at the expected position, it ends up in currentLvl, and infiniteTIme is 120, 180 or 30 as appropriate. For the weapons and enemies, I'll check that firing in each facing direction still spawns the right projectile prefab at the muzzle transform.